The UI test that opens the story launch screen, picks the saved team and fights the first story node changes shared server state. Winning the battle completes the first node's quest, and the test never puts it back. Other tests, such as the ones in the combat reward tests that win the node or claim its quest, expect that quest to still be active. After this test runs they can fail depending on test order. The test should restore the node quest to how it found it, whether it passes or fails partway through.

Right now this test opens the story launch through OpenStoryLaunch. It waits for the team chooser to list exactly one saved team, clicks it, and confirms. Then it checks the combat effects dialog, where "Stunned" should read "Skips its turns.", and autoplays the battle at the fastest speed. It clicks through the reward dialog and returns to the world map. Nothing in it touches the player's quests. But the win completes the first node's quest (main_story1_node1) on the server's PlayerState. That state is shared by the whole session, so the quest stays completed for every test that runs afterwards.

The combat reward tests already deal with this same problem. They capture the node's active quest instance and its questStatus before the fight. Afterwards they call LeaveTheNodesQuestAsFound, which puts the quest back to active on both sides. That helper and the NodeQuest constant are private to that class today. The cleanest fix is to make both internal and reuse them here rather than write a second copy of the restore logic. Two copies could drift apart, for example if the helper changes how it pushes the status to the client side. So the other file needs only those two visibility changes.

In this test I take GameSession.Server.Player, then lock the player while I read the instance. I use FirstOrDefault on quests.activeInstances with questKey equal to CombatRewardTests.NodeQuest, and remember its questStatus. The lock matters because the server probably changes the player from another thread while battles resolve. The helper also locks the player, so this matches it. I capture everything before the team chooser is touched, so the recorded status is the untouched one.

The whole flow after the capture goes inside try, with the helper call in finally. A failing Assert throws, and the most likely failures are the ones that time out mid-battle or on the way back to the map. Without finally, a failure late in the test, after the win, would still leave the quest completed. That would turn one real failure into a cascade in unrelated tests, which is exactly what this change is meant to stop. If the quest isn't among the active instances at the start, nodeQuest is null. The helper returns at once on null, so there is nothing to restore. That seems right: we should not invent a quest state we never saw.

One edge case: if the test fails before the battle starts, the helper still runs and sets the status it captured. That should be harmless, since the value written is the one that was already there. I should check what the helper does when the instance has left activeInstances after completion. It receives the instance object itself, not a lookup, which is probably why the original reference is captured rather than the key alone.

As for verifying it, the behaviour to pin down is order independence. Running this test before the combat reward tests that win or claim the node should leave them passing, just as when they run alone. Inside this test, the existing assertions stay as they are. The real check is that the node quest's status after the test equals the status recorded before it, including when the test fails partway.